The code that builds the URI reference sequence creates an extra local, `uriReferenceSequence`, that is only another name for the vector it already has. This makes readers think two collections are involved. Simplify it so one vector is used throughout, with the encoded output unchanged.

Right now the method puts the IA5 string form of `UniformResourceIdentifier` into `uriReferenceValues`. It then assigns that vector to `uriReferenceSequence` and uses the new name from there on: appending the hash algorithm's ASN.1 object when `HashAlgorithm` is not null, appending a `DerBitString` of `HashValue` when that is not null, and finally wrapping it all in a `DerSequence`. The local is not a copy, since `Asn1EncodableVector` is a reference type. Both names point to the same object, so the second name only makes people wonder whether the two collections differ. I am dropping the alias and using `uriReferenceValues` directly.

I am doing the same kind of inline cleanup elsewhere: the policy information builder, the version formatter, the certificate creator's return, and the serial-number BigInteger conversion. None of these should change behaviour. What a test should lock down is unchanged encoding in all four cases: URI only, URI with hash algorithm, URI with hash value, and all three in that order.